The DB2 table-column translation code no longer compiles against the current schema library. Its DataTypeInd enumeration has renamed several members that the type-name switch still uses: the binary float, long varchar, distinct, structured and reference cases. The switch needs to use the current member names so the project builds again. The mapping has to stay as it is: each column type still gets the same display name on LUW and on z/OS.

The switch on cnsType.TypeInd chooses a display name for each column type. For the float case, off LUW precision 4 maps to REAL and any other precision to DOUBLE. On LUW the float case falls through to default, which looks up the enum name itself. LONG VARCHAR and LONG VARGRAPHIC get their literal names. A distinct type becomes "<User defined>" on LUW and "Distinct Type" elsewhere. Structured and reference types get placeholder strings. The labels BIN_FLOAT, VARCHAR_BIT, DISTINCT_TYPE, STRUCTURED_TYPE and REFERENCE_TYPE no longer exist in DataTypeInd. The library now calls them Float, LONG_VARCHAR, Distinct, Structured and Reference. Other editors in the solution are being moved to the same names, such as Distinct and Reference in the procedure editor.

The fix is a rename of the case labels only. The branch bodies stay the same, and so do the LONG_VARGRAPHIC and TIMESTAMP_TZ cases. I'm not adding a translation layer or aliases, because the rest of the codebase is adopting the library's names directly.

There is one edge to check. The float case falls through to default on LUW, and default looks up the enum member's name. The renamed member is now called Float, not BIN_FLOAT, so that lookup may return something different. That path still needs a look to confirm LUW float columns keep their label.

A test should cover each renamed case on both platforms. On z/OS, a float with precision 4 should give REAL and other precisions DOUBLE. On LUW, a float column's label should come out unchanged. Distinct should give "<User defined>" on LUW and "Distinct Type" on z/OS. LONG VARCHAR, structured and reference types should keep their existing strings.